The contact picker for a new meeting keeps showing the wrong people. After logging out and back in as another member, rows from the previous member stay on screen until the contact reply arrives, and rows from a longer earlier list are never removed. A member with no contacts still sees someone else's. When the list grows, the extra rows are drawn over the top ones instead of below them. Scrolling a long list (more than 20 contacts) does not reliably move the top row to the bottom. The picker should show exactly this member's contacts, in order.

Today, Open restores the panel and its info but never touches the contact rows. Whatever itemList held from the last session stays visible until the server reply calls UpdateContact. UpdateContact itself only covers growth. It reuses the first itemList.Count rows for the new data, and it never hides or drops rows past the new count. So a shorter list, or an empty one, leaves old rows behind. There is also a layout bug. yPos starts at Vector3.up*50 and only moves forward when a row is created. When three rows exist and six are needed, the fourth row is placed at the top over the first one.

My plan for UpdateContact has three parts. I compute the number of rows wanted up front, as Math.Min(20, contactPeopleInfo.Count - userIndex). Each reused row advances yPos to its own bottom edge, so new rows go below the last one. Finally, every row from that count onward is hidden, taken out of itemList and moved to the end of _itemContactPool, so it can be picked up again later. I am choosing to reset to the wanted count rather than destroy the pool, because rows are meant to be reused. I also call UpdateContact from Open, so a log-out clears the rows straight away instead of waiting for the reply. I expect userIndex to be at the start of the list when UpdateContact runs, which keeps rows from going negative. That is worth confirming. An empty list gives rows = 0 and hides everything.

The scroll check has its own problem. MoveDown fires when the top row is more than 400 above the view. MoveUp then fires when the second row is below 400. Right after a move those two tests can flip, so one move probably undoes the other in the same frame. I will swap the rows the tests use: MoveDown keys on the second row and MoveUp keys on the top row. With that, the two conditions cannot both fire in one frame.

The tests should switch login from demo2 (one contact) to hehuo (none) and then to demo (six). They should assert the exact names each time, with no leftovers. A second test sends thirty contacts, sets the scroll view to y = 550, waits, and expects 客户2 through 客户21.